Several server test classes each carry their own private copy of the same setup helpers. One helper signs a player in and boots the start objects, the other parents a new child GameObject. The copies can drift apart, and every new server test must paste them again. Each test class should get one shared version instead.

MenuDataTests and PurchaseTests each define a private static Start(string id). It writes the id to PlayerPrefs under "fightbackuserid", calls Boot.CreateBootObjects, runs one Host.Frame(0.1f) and returns CustomisationPlayer.GetPersistentInstance(). Those two classes and WeaponsShopTests also each define an identical Child(parent, name) helper. All three derive from ServerTest, which already holds shared helpers such as Earn. So the natural home is ServerTest, as protected static methods with the same bodies.

A shared static utility class is the other option, but these helpers only make sense when a game server fixture is in play, so I'm keeping them on ServerTest. The signatures stay the same, which means call sites in the subclasses compile without edits once I delete the local copies. I should check that no subclass keeps a differently behaving Start that would now hide the base one. No new test is needed. The existing tests in all three classes should still pass, and that confirms the behaviour is unchanged.